When a stopped locomotive is asked "Why isn't it moving?", the diagnosis drawer fails on real backend replies. The backend sends checks with no cause token when a check passes, and with a null next step when it has nothing to suggest. The client validation rejects both, so no reasons appear. Accept these replies so the drawer shows the backend's reasons.

ValidCheck in TrainMovementValidation needs every check row to have a cause that passes TrainMovementProtocol.IsToken. It also needs a non-null Next. The backend's diagnostician sends no cause for a passed check and a null next when there is no step to offer. A full diagnosis therefore fails validation even though every row is well formed. I will relax both rules and keep everything else as it is. Cause may be null, but if present it must still be a token. Next may be null. If Next is present, the existing rules still apply: a missing token requires a missing kind, a present token must be a published next-step token whose Kind matches StepKind, and any text must pass the Text length check.

I am making cause optional for every verdict, not for passed checks only. The comment says "where it has one", and I am not going to tie it to specific verdict values here. The backend-shape assertion in the other test helper also has to accept a null next. A physical test should drive Why on the stopped GP9 and see the drawer open with the backend's summary and the unassigned-throttle text, then close.